UpdateTimeDelay always returns false, even when the port's latency timer was written to the registry. The caller therefore cannot tell whether the delay was applied, was skipped because the program setting is off, or failed. The result should be true when the save completes and false when no control-set key was found, when the setting is disabled, or when a write throws. The registry keys opened for each write are also never closed, so they stay open until the garbage collector releases them. They should be released promptly.

Right now UpdateTimeDelay calls ReadKey, and if that finds at least one control-set key it calls SaveKey, which is void. It then returns false on every path. SaveKey exits quietly when CSettingProgramm.bSetDelayTime is false. Otherwise it takes the target from CSettingProgramm.strDelayTime and, for each control-set path whose stored value differs from the target, chains CreateSubKey(...).SetValue("LatencyTimer", ...) and records the change in the protocol file. Any exception is passed to CError.WriteErrorFile and swallowed. So the outcome of the work never reaches the caller, and the Boolean return of UpdateTimeDelay is meaningless.

The fix is to give SaveKey a Boolean result and have UpdateTimeDelay return it. SaveKey returns false in the early exit when the setting is off and false in the catch. It returns true once the try block finishes. I am choosing this over making UpdateTimeDelay work out success on its own, for example by re-reading the keys after the save. SaveKey is the only place that knows whether it skipped, wrote, or hit an exception, and the catch that already logs the error is the obvious place to report failure. I am also keeping the existing logging exactly as it is. The method still records the error and still does not rethrow, so callers that ignore the result behave as before.

There is one meaning I want to fix deliberately. True means "nothing went wrong", not "something was written". If every stored value already equals m_TimeDelay, no write happens and SaveKey still returns true. I think that is correct, because the port ends up with the wanted delay either way. A Convert.ToInt32 failure on a malformed stored value or settings string throws inside the try, so it lands in the catch and yields false. A refused write under HKEY_LOCAL_MACHINE without administrator rights is also an exception and therefore false. If CreateSubKey ever hands back null, the following SetValue throws and is caught the same way.

While I am in these lines I am wrapping each CreateSubKey result in a using block, so the handle is disposed right after SetValue instead of leaking until finalization. Each using covers only the SetValue call. The protocol-file write stays outside it, so the order of effects is unchanged.

Every caller of UpdateTimeDelay and SaveKey still needs a look. Any caller that treated false as normal may now see true and take a different branch. SaveKey becoming non-void does not break callers that ignore it. A test should pin down four cases. First, false when ReadKey finds nothing. Second, false when bSetDelayTime is off. Third, false when a write or conversion throws, with the error still logged. Fourth, true when the save completes, including when no value needed changing. The registry-backed cases probably need elevated rights or a test-only key path to run.